The module continuous-run status event is declared with the start-run delegate type, both where we subscribe to the platform-level event and on our public event. Continuous-run status should have its own delegate type, consistent with the platform base class, so that the SDK builds and subscribers get a clearly typed event.

Today the constructor wraps GetPlatformContinousRunStatusCallBack in a new ModuleStartRunStatusCallBack and adds it to CVmObjectBase.OnModuleContinousRunStatusCallBack. The public instance event OnModuleContinousRunStatusCallBack is declared with that same start-run delegate. The static event on CVmObjectBase is being retyped to ModuleContinousRunStatusCallBack. C# does not convert between different delegate types, even when their signatures match, so subscribing with a ModuleStartRunStatusCallBack instance would stop compiling.

I could keep the base event on the start-run type. But the point is to give each status event its own delegate, and the stop-run event is being split out the same way. So I construct the subscription with ModuleContinousRunStatusCallBack and retype the instance event to match. I still need to confirm that the handler's parameters fit the new delegate. Callers elsewhere that build a ModuleStartRunStatusCallBack explicitly for this event also need updating; method-group subscriptions should keep working.

A test should check that the project builds. It should also check that raising the platform continuous-run event reaches GetPlatformContinousRunStatusCallBack, and probably that it then reaches subscribers of the instance event.